After confirming assisted time records on the first workday, the return-selected handling sometimes runs more than once, repeating work and prompts. Also, one method swallows errors by showing a message itself, so callers never learn it failed. Handling should run exactly once, and failures should reach the caller.

Each time the assisted time record confirmation view is opened, the code subscribes through MessagingCenter to "TimeRecordListDetail_AssistedTimeRecordsReturnSelected" with `this` as the subscriber, but nothing ever unsubscribes. The subscription therefore persists after the message is handled, and a later call that sends the message again probably runs AssistedTimeRecordsReturnSelected for a flow that has already finished. I unsubscribe right before subscribing, so at most one handler is attached, and again inside the handler before awaiting, so it fires once and detaches. This fits the one-shot intent better than tracking a flag. A test should open the flow twice, send the message, and assert the handler runs exactly once per send.

In the earlier method, the catch blocks for RentariaException and Exception currently show the error through messagingService and then carry on. I rethrow instead so the caller decides how to report it. I still need to check that every caller catches these and displays them, because nothing else would show the message now. Using `throw exb;` resets the stack trace; a bare `throw;` would keep it.